In the PostgreSQL table editor, when I remove one column of a two-column primary key, the generated script drops the column but does not leave the table with a primary key on the column that remains. PostgreSQL drops the whole constraint along with the column, so the table silently loses its key. I want the editor's script to drop the column and put the primary key back on the remaining key columns, so the table keeps its key.

The editor's script for removing a column probably emits only a DROP COLUMN and leaves the primary key alone, since it still looks valid in the editor's model. PostgreSQL, though, drops any multi-column constraint that involves the dropped column. So a table keyed on (a, b) comes out of the script with no primary key at all, not one on a. The editor's idea of the key and what the server does differ, and the script has to close that gap.

I could block removing a key column, or just warn. But the user's intent is clear: get rid of b and keep a. So I would rather have the script rebuild the key on the columns that are left, after the drop, giving ADD PRIMARY KEY (a). If the removed column was the only key column, nothing is left and no key should be added. I still need to check whether unique constraints built on several columns have the same problem. I also need to check that the key column order is kept when more than one column remains.

The test works against a real PostgreSQL connection. It creates sales.t93_keyed with primary key (a, b) and opens the table in its editor. It gets the column grid through the private toadGridControlTableColumns field of TableColumnsControl, selects the row for b, and presses buttonRemoveColumn. Then it checks that the script text holds both "DROP COLUMN b" and "ADD PRIMARY KEY (a)". It drops the table before and after so reruns start clean.